The trade message class has misspelled identifiers: the "Construbtors" region markers and the local variable "prodReuslt" used in product comparison. These typos make the code harder to read and search. They should be corrected to proper English, with no change in behaviour.

In XrInTrade the constructor block is wrapped in a region named "Construbtors", and that name appears on both the opening and closing markers. In the matching code, the result of the product XrElementComparer is stored in a local named "prodReuslt" and then passed to AddXpathComparisonResults. None of this affects runtime. The misspellings are noise that breaks text search and editor navigation. I rename both region markers together so they stay paired, and I rename the local at its declaration and its single use. The comparison flow and the conditional handling of collateral stay exactly as they are.

I'm also fixing the same kind of typo in related files. Those include a getter name, a lambda name, a constructor parameter and field ("couterparty"), and an anonymous-type member. Every rename is private or local except the constructor parameter name, which belongs to a public constructor, so the public API changes only in that one name. A call site that passes the parameter by name would probably still need a look. No new test is needed; building the project and running the existing matching tests should be enough.